The test helper that writes a 440 Hz sine WAV file pulls in NAudio only to write that one file. The tests should build the same 16-bit, 44100 Hz mono sine file without needing that audio library, so the test code carries one less dependency.

Right now `WriteSineWav` opens a `WaveFileWriter` with `WaveFormat(44100, 16, 1)`. It loops while `i < seconds * 44100` and calls `WriteSample((float)Sine(i))`, so NAudio does the float-to-16-bit conversion. That is the only reason the file has `using NAudio.Wave`. The file probably already has a `WriteWav(name, sampleRate, channels, short[])` helper for other fixtures, so I'll route the sine through it. I'll scale each sample myself with `short.MaxValue * Sine(i)` and build the array with `Enumerable.Range`; `System.Linq` is already imported. Then the NAudio import can go.

There are two details to check. First, sin stays within ±1, so the scaled value stays within ±32767 and cannot overflow, and the "full scale" doc comment still holds. Second, `(int)(seconds * 44100)` truncates, while the old loop also wrote the last partial index, so a fractional product gives one sample fewer. Whole-second callers don't change. The tests that read this file should still find a 440 Hz tone at the expected length and amplitude. Whether the test project can drop its NAudio reference still needs a look.